Colour settings that the app saves to the user's ini file do not load back correctly. The up, down, background and foreground colours, the five pivot colours and the per-tool colours are written by Saveini with one separator between the red, green and blue values, but the loader expects a different one. Saved colours are therefore not restored on the next start, or loading fails. Each saved colour should come back exactly as the user set it, so customised charts look the same after a restart and saving settings is worth doing.

Right now every colour read in this loader takes the raw ini string and splits it on a literal comma. It then feeds the first three pieces to Convert.ToInt32 and on to Color.FromArgb. That covers UpColor, DownColor, Bckgrnd (also copied into BackColor), Frgrnd, PivotColor[0] through PivotColor[4], and the tool colours read into toolParts inside the per-tool loop. An empty value skips the split and falls back to a default, such as Color.Lime for UpColor.

The cause is a mismatch between writer and reader. Saveini joins R, G and B with the string from StringResources.Strings.Get(1280), not with a comma. Whenever that separator differs from ',', the split gives back one piece. Convert.ToInt32 then rejects the whole joined string in colorParts[0], before colorParts[1] or [2] is ever indexed. The comment above this block talks about resetting every setting and deleting the file. So a single colour that fails to parse probably costs the user all of their saved settings, not just that colour. That is worse than a wrong colour.

The fix is to split on the same resource string the writer uses, so both sides share one definition. I will use the Split overload that takes a string array, because the resource is a string and may be longer than one character. Char-based Split would mean assuming its length. I will pass StringSplitOptions.None to keep the old behaviour of keeping empty entries. Dropping them could shift components, so that "R,,G,B" would parse as something wrong instead of failing. I thought about pulling the repeated read-split-parse into a helper, but I will keep this change narrow. Every call site gets the same one-token swap, and the change to the tool-colour split stays clearly separate from its existing fallback comments. I will also add a short comment saying which separator colours use and that it must match Saveini.

Edge cases follow. An empty value still takes the default branch, because that check runs before any split. For UpColor, DownColor, Bckgrnd and Frgrnd, a value with fewer than three parts still indexes past the end, exactly as before. This change does not touch that. The pivot colours use the three-argument Color.FromArgb, while the main four pass an explicit alpha of 255, and that stays as it is. For tool colours, the existing comment says a colour with fewer than three parts skips the rest of that tool, so its thickness and dash style keep their previous values. That path is now reached only for genuinely short values, not for every well-formed one. Ini files written with commas by some earlier build would probably stop parsing. I still need to check whether any writer ever used commas before deciding whether to fall back.

Other places still need a look. I need to confirm that Saveini uses Strings.Get(1280) for every one of these keys, including the pivot and tool colours. I also need to search the project for other readers of the same keys that still split on ','. A mismatch in a second loader would bring the bug back.

A test should do a full round trip. Set distinctive RGB values for Up, Down, background, foreground, all five pivots and several tools, call Saveini, reload, and assert every channel matches. It should also check that an empty key still gives Color.Lime for UpColor and the other defaults. For a tool colour with fewer than three parts, it should check that the tool's thickness and dash style keep their prior values.